The S9 multiple-page count is wrong. Today a value such as 4.2 pages is passed on for 16 rows instead of a whole number of pages at 15 rows per page. The count of S9 pages to include should be correct, because extra or fractional pages break the generated output.

Right now _divideThis5Th is _divideDivide divided by 5 using plain decimal division. The existing comment's example has 16 rows giving 16 / 5 + 1 = 4.2. That value plus _ifP37 becomes _divider, which goes to Context.IncludeMultiples("S9", ...). A non-integer count is meaningless there, and dividing by 5 does not match the 15-row page size that the modulo check (_moudleP > 0) and the "16 > 15" reasoning clearly assume. The cause is a wrong divisor together with no rounding.

I'll divide by 15 and take System.Math.Floor. That gives full pages, and the existing _ifP37 adds one more page for any remainder, so 16 rows gives 1 + 1 = 2. I'm choosing floor over ceiling because ceiling would double-count the remainder that _ifP37 already handles. Edge cases a test should pin down are exactly 15 rows (1 page), 16 rows (2), 30 rows (2) and 31 rows (3). I'll update the comment to match the new behaviour.